The online tests should build and run on their own. Today the lyrics-parsing test uses the StandIns song service: it logs in and fetches detail pages for song IDs from a catalogue file. So checking the parser means standing up a whole fake service, and the test breaks whenever that project or its data moves. I want the parsing test to rely only on the page text it feeds in. The update-check test should be cut to the version cases that matter. Its comment about open responses should say plainly why leaving them open is harmless to the program.

Right now LyricsAreReadFromTheDetailPage builds a SongService from "catalogue.txt". It logs in through the login path with demo credentials, copies the cookie onto a request for the song-detail page, and passes the response body to frmCCLI.ParseLyrics for song 1001 and song 1005. What it really tests is ParseLyrics, a pure string-to-string function. The service, cookie and catalogue are only a way to get HTML, and they are the only reason the file imports StandIns. The other test files are dropping their namespace imports at the same time, so this file should stop leaning on that one too.

My approach is to pass ParseLyrics literal page strings. I won't keep a trimmed-down fake service, because that would just move the dependency somewhere else. The first page copies the detail layout: a title table, then a second table holding a div with class LyricContent and paragraph-per-line markup. It has a lyric line, a paragraph containing only &nbsp;, and a line with &#8217;. The expected text is the lines joined by vbNewLine, with a single space where the blank paragraph was and a plain apostrophe in "I'm". That pins down three things: a blank stanza separator becomes " ", the entity is decoded, and the curly quote ends up as an ASCII apostrophe. I still need to confirm ParseLyrics really turns the right single quote into a plain one. If it doesn't, the expectation has to match what it actually returns. The second page has no LyricContent block, only a title table and a paragraph saying lyrics are unavailable. It should return that sentence, which keeps the old 1005 case without needing a catalogue entry.

UpdateIsOfferedOnlyForANewerVersion currently loops over four VERSION.txt values and expects True, True, False, False. The two that decide the result sit around the program's own version, probably 2006.08.01A. "2006.08.01B" should be offered and "2006.08.01A" should not. The outer dates add little, so I'm reducing the case to {True, False}. The check that a missing VERSION.txt gives False stays as it is. DefaultConnectionLimit stays at 10, because URLToString still leaves each response open and the test calls CheckUpdate several times. I'm rewording the comment to say this does the program no harm because it only asks once per start. The old wording read as if it were a restriction.

Elsewhere, frmCCLI's Site field becomes CCLISite, and the login, search and LoadLyrics URLs are updated to match. The test no longer touches those URLs, but I should check whether a name clash with Site is what drove the rename. MainWindowTests also sets ScrollPause to zero in its reset and drops the scroll-speed dialog step. Those are separate, but they belong to the same effort to make the test run stand alone.

What the tests should pin down is parsing from markup alone: paragraph-to-line joining, the " " separator for blank paragraphs, entity decoding and quote normalisation, and the unavailable message passing through. For updates, they should pin strict newer-than comparison at the equal-version edge, plus no offer when the version file is missing.